When a draft is sent to a workspace, the test that waits for the filed email in "KNOW-CF-ACMEPLEAD" only reports a bare false when it times out. It should show which email subjects the server actually holds, so that a failure of the delayed background filing of sent mail can be diagnosed.

The test sends a draft called "Draft order" through the window, picks "Pleadings", and waits until an email whose subject starts with "Draft order" and which has content turns up in the KNOW-CF-ACMEPLEAD workspace. Filing of a sent mail now also queues a delayed job on BackFiler.Instance, which uploads the mail from Sent Items using its EntryID. That adds timing and a second path, so this wait is more likely to fail in ways that are hard to read. At the moment Assert.True gives only "expected true", and from that I can't tell whether nothing arrived, the subject tag was wrong, or the content was missing.

I'll pass a user message to the assertion: the subjects of every email in s.Server.S.D.Emails, joined with ";". This is cheaper than rewriting the wait or adding logging, and the check itself stays the same. The message is probably built when the assertion runs, after the wait has finished, so it shows the final state on the server. The following checks on filed.Sent and on the tagged subject stay as they are.